Saving settings while no camera is open still rewrites config.xml. It writes the remembered device name, and the live view angle and flips are whatever is current at that moment. When no device with a unique name is open, the previous config.xml should stay untouched, so a session without a camera does not change the saved configuration.

Right now the save routine serializes SequenceSettings to sequence.xml and then always builds an AppConfig. For DeviceName it falls back to the DeviceName read at startup when Device is null or its UniqueName is empty. The other fields come from the current ImageTransform: LiveViewAngle, LiveViewHFlip and LiveViewVFlip. So with no camera open, the file gets rewritten with the old name and possibly stale or default transform values. The "write back what we read" fallback is the cause.

I'll guard the whole AppConfig block on Device being non-null with a non-empty UniqueName. Then DeviceName simply takes Device.UniqueName. That is simpler than keeping the fallback and merging in the old file. sequence.xml is still written without any condition. Callers that relied on DeviceName being persisted with no device probably need a look. A test should save with Device null, and again with an empty UniqueName, and confirm config.xml is unchanged. It should then save with a named device and check the name and transform values are written.